The dashboard's average-session KPI builds its own mm:ss string, duplicating the formatting the listeners view already uses for its average. We want both screens to share one formatting rule so the figure looks the same and cannot drift apart when one of them is edited.

Right now the dashboard computes avgSesion from the mean Duration of the connected listeners. It writes KpiSesionPromedio as whole TotalMinutes (two digits) followed by Seconds, and shows "—" when there is nobody connected. ListenersView already has a private FormatAverage that produces exactly that string, minutes including hours, then seconds. So the logic is copied, and a later change to one copy would silently leave the two screens disagreeing.

Rather than keep a second copy or add a new helper class, I'll make FormatAverage internal. I'll add a comment noting that the dashboard uses it too, and call it from the dashboard with the TimeSpan built inline. That also removes the local and the zero fallback, whose result is only used inside the Count > 0 branch anyway. The empty case still shows "—". A test should pin that a span over an hour renders as minutes above 60, for example 75:05, and that an empty list gives "—".